Generated XML file names come out wrong for one menu in the version list. Menus listed in menuIDVersions should get the TieuMuc prefix segment and the quarter or month-range naming in their file names. The menu whose "~id~" entry sits at the very start of that list is treated as if it were not listed. Its monthly, quarterly and yearly file names fall back to the generic pattern. Every menu in the list, wherever it appears, should be named the same way, so that exported files match the expected naming for those declarations.

Every positive membership check against menuIDVersions has the form menuIDVersions.IndexOf("~" + periodInfor.menuID + "~") > 0. IndexOf returns -1 when the token is absent and 0 when it matches at the first character. Testing "> 0" therefore drops a menu whose token starts the string. If the list begins with a "~id~" entry, which seems likely since every entry is framed by tildes, that first menu is excluded. It gets no PrefixTieuMuc, and it takes the wrong branch for the monthly name, for the quarterly name with and without TuThang/DenThang, and for the yearly month-range name. Menus further along the list pass the check because their index is positive.

The fix is to treat any non-negative index as membership, so "> 0" becomes ">= 0" everywhere the check appears. The yearly branch uses the negated form, "<= 0", as its "not in the list" guard, and it has to become "< 0". Otherwise the first menu would satisfy both that branch and the later else-if, and the behaviour would depend on branch order. I could pad the list with a leading character or move the check into a helper. But the other checks here are written inline, and a one-character change at each site is the smallest edit that corrects the meaning. I need to change every occurrence together. Mixing old and new comparisons would send the same menu down inconsistent paths, for example getting a prefix in one place but the generic name in another. I still need to search the rest of the file and project for the same IndexOf pattern on menuIDVersions. Anything outside this method that uses "> 0" would disagree with the names produced here.

A few edge cases need care. For the first menu in the list, PrefixTieuMuc can now become non-empty when TieuMucHachToanVal is "1" to "9". Otherwise it stays "" and produces the empty segment between underscores, as the comments say. That is now the intended output for that menu too. The membership test only works if every list entry is delimited by tildes on both sides. I should also confirm that menuID values cannot be empty, since "~~" could match in unexpected places.

Tests should pin down the following. Take a menuID placed first in menuIDVersions and one placed in the middle. For each of the monthly, quarterly-with-range, quarterly-without-range and yearly cases, both should produce the same naming shape. A menu not in the list should still get the generic names. Menu "42" and the other explicitly named menus should keep their existing behaviour.